The world controller is hard to read and maintain. It has misspelled names: the recentering axis constant, a delayed progress-hiding callback, and the terrain streaming methods, which still carry test-style names. It uses throwaway counter names like num1 through num6, a magic tool index for the pickaxe, and a duplicate variable when consuming dungeon items. Boss spawn multipliers are spelled "radio" instead of "ratio". I want these cleaned up so the code says what it means. Gameplay and saved data must not change, including the existing PlayerPrefs keys players already have on disk.

Right now the World class works, but reading it is a chore. The recentering logic divides and multiplies by a constant called AXIS_INTERNAL, when the value is plainly the interval at which the center axis snaps. A method named dleayPro exists only to be invoked three seconds later and hide the progress UI. The background terrain streaming is split between TestAsnycDynamicCreateTearrain and TestDynamicCreateTearrain2, and both names are misspelled and sound like experiments. In the placement bookkeeping, six locals named num1 to num6 each count a different thing. None of this is a bug, but it hides intent.

I'm going to rename things for what they are. The constant becomes an interval. The callback gets a name that describes the delayed hide. The streaming pair becomes an async entry point plus the worker it starts on a thread. The counters get names per category: furniture, food, flower total and per-flower, and block total and per-block. The layer cull distance array loses its leading-underscore capital name. In the chunk comparator, the intermediate variable called distance actually holds a comparison result, so I'll return the CompareTo result directly and drop the explicit float casts on the map center. Those casts are probably just widening conversions that happen implicitly anyway.

Two spots change code shape but not behavior. In the dungeon consumption loop, need and use are both read from consumableItems[i], so passing need.count is identical. The hard-coded ojTools[1] in the tutorial and boss paths becomes an index taken from the tool enum's pickaxe member. That only holds if ToolType.Pickaxe casts to 1, so I need to check the enum before relying on it. If it maps to anything else, the wrong tool gets hidden.

The thing I must not touch is the PlayerPrefs key strings. "FurnaturePack", "FoodPack", "FlowerPack" and "BLOCKS" are persisted keys. Fixing the "Furnature" spelling there would quietly reset every player's counts, so only the local variable names change. The isFurnaturePack helper name also stays for now. The Invoke call takes the method name as a string, so it has to be updated in the same step as the rename. The compiler won't catch a mismatch, and the progress screen would just stay up.

Renames that cross file boundaries need follow-up. The dungeon info type's healthRadio, damageRadio and defenseRadio fields have to become ratio fields wherever they're declared and populated. Any serialized data or inspector values keyed on those field names probably needs checking too. AXIS_INTERNAL is public, so other classes may reference World.AXIS_INTERNAL and must be updated. The same goes for the public streaming entry point, which may have callers outside this class. The Map file's comment about the boss arena is also worth tightening while I'm in this area.

For verification, the main point is that behavior stays the same. The counters should keep incrementing under the same keys per world ID. Consumables should be removed in their listed counts before entering a boss stage. The boss should spawn with the same multipliers. In the tutorial, the pickaxe object should be hidden, and the progress UI should hide about three seconds after world setup. The center axis should still snap when the player moves at least the interval distance on x or z. The background chunk thread should still start and signal chunkRectMoved.